When a standardized name of the form "PremiseAndStreet. <section>" carries a suffix, the rebuilt name keeps part of the original name as a duplicated tail. The suffix should be exactly what follows the section in the original name, so formatted names come out correct.

At present, after splitting on the dot, I trim the section and build newName from PremiseAndStreetName, Dot and the trimmed section. I then take the suffix as name.Substring(newName.Length). That assumes the original name lines up character for character with the rebuilt one. The standardize result has whitespace before the section, which is why the Trim is there. So the rebuilt name is shorter than the original by the trimmed characters, and the substring starts too early. The suffix then picks up leftover characters of the original name, such as the tail of the section.

Rather than adjusting offsets by the trimmed length, I find the section in the original name. I search from the first Dot, using ordinal comparison. The suffix starts right after the section. Searching from the dot keeps a section value that also appears in the street part from matching too early. I still need to check whether the search can return -1. For example, Dot may not match the character split used, or trimming may change internal content. A test should cover a name with spaces after the dot plus a suffix, and confirm the suffix contains no repeated section text. A name with no extra whitespace should give the same result as before.